In the zoom/pan clamping code, the two corner points of the transformed picture are held in variables named `tr` and `br`. The second one is really the bottom-left corner, at (-1, -1), not bottom-right. That misleads anyone reading or changing the pan-limit math. The names should say which corners they are, and behaviour must stay exactly the same.

The code builds `transform` from the ortho matrix and a uniform scale. It projects clip-space (1, 1) and (-1, -1) through it and subtracts the two to get how far the zoomed picture overhangs the width-2 clip space on each axis. `diffTransformedX` and `diffTransformedY` then feed the min/max shift bounds. The name `tr` is fine for (1, 1). But `br` suggests bottom-right, while (-1, -1) is bottom-left. Someone checking the extent math could think the X difference is taken between two right-hand corners, which would be zero, and "fix" code that isn't broken.

I'll rename both to full, accurate names, `topRight` and `bottomLeft`, and not just swap `br` for `bl`. The surrounding code already uses long names like `diffTransformedX`, and the full words match the comment about extent per axis. The variables are local, so only their two declarations and the two difference expressions need updating. Nothing else should reference them, but a quick compile will confirm it. No behaviour changes, so no new test is needed. Any existing check of the pan limits at a given zoom should still pass unchanged.